The test of textual filter descriptions fails once store names are loaded, because the "Magasin" line can then be written as "all elements except …" rather than "only the following elements : 801 - Lille centre". The test should accept either equivalent wording, so it stops breaking over phrasing.

The test builds a filter and sets the "Date.Vte" date filter to the previous day. It then asks GetTextualFilters for fr-FR lines and checks that the "Magasin" line equals "que les éléments suivants : 801 - Lille centre." exactly. The comment I'm adding says why that is fragile: once the stores are loaded, the description picks whichever list is shorter. It can either name only Lille, or say "tous les éléments sauf" followed by the other stores. Both forms mean the same selection, so pinning one string makes the test depend on store data, not on the filter.

I'm keeping the exact match for the inclusive form and adding an alternative for the exclusive form. That alternative must start with "tous les éléments sauf ", must mention "802 - Arras", and must not mention Lille. That way a wrong exclusion list still fails. The checks on the date line and the quarantine line stay as they are.